Two glitches affect the desktop surface window. When opacity goes back to 100%, the window stops being layered but is not fully repainted, so its content or frame can stay stale until something else redraws it. Also, if a re-attach was still waiting to replay when a new source starts, that pending replay can probably still fire later and step on the new stream. At full opacity the surface should redraw cleanly right away, and starting a source should leave no earlier replay waiting.

The start path calls StopFast, makes sure the wallpaper is visible, and then stores the new _stream, _settings and _enableAudio. It does not touch _replayPending. That flag is probably set when the surface is re-attached and a replay of the current source is owed. If it is still true when a fresh source starts, whatever consumes it later could restart or re-open playback behind the new stream. The simplest fix is to clear the flag in the same place the new source takes over. The new start already answers the owed replay. I clear it after StopFast, so nothing during teardown depends on it, and before the new fields are assigned. I still need to check where the flag is set and read, to confirm there is no other path that ought to clear it as well.

For opacity, when _opacity is at least 100, the code drops WS_EX_LAYERED from the extended style and returns true. Windows does not repaint on its own after that style change, so I call RedrawWindow on the window with invalidate, erase, all-children and frame flags. The child video surface and the non-client area then repaint as well. I pass null for both the rectangle and the region so the whole window is covered. The layered branch below 100 is left alone. This needs a RedrawWindow import next to SetLayeredWindowAttributes and the four flag constants.

A test should check that starting a stream while a replay is pending ends with the flag cleared. A manual check at full opacity should confirm the surface repaints immediately without needing a resize.